Some level-select and level tests check an object's own active flag, which still passes when a parent is hidden. Animator integers are read through the animator's getter, not the parameters the animator actually holds. The tests should assert what is really visible and really set.

Right now the level-select test asserts that "levelNum" under s1l3 is hidden via activeSelf, and reads the "mode" integer on s1l2's levelButtonSprite with GetInteger. activeSelf ignores parents, so it says nothing about what is on screen. GetInteger probably returns a default for a missing parameter, so a wrong or absent "mode" could still look plausible. I switch visibility checks to activeInHierarchy. I read "mode" from the host's parameter table for that Animator by key, so a missing entry should fail loudly.

LevelTests gets the same treatment: particle checks, enemy "direction", and pool objects. There I also want a test that a pooled object handed out again is active one frame later. The inspection command should print an Animator's parameters, so a failing assertion can be checked by hand.